On robots with more than four joints, or more than one joint, the CAN V2 protocol misbehaves. Firmware parameter reads and writes always go to the first joint, whatever joint is asked for. Set points still go out while one joint reports an error, as long as another joint reports none. A parameter file is silently ignored if it has a blank line or names a joint beyond the fourth. The last input filters are never set up. Failures reading the ini or parameter file leave the file open. Each joint should behave correctly and failures should be logged.

The three firmware parameter paths, ReadFWParameter and both WriteFWParameter overloads, plus the 0x90 method near them, all take a joint argument but build the CAN id from joints[0].messageID. On a single-joint robot nobody notices. With two joints, reading from joint 1 sends to ID 16 instead of 32. The fix is to index by the joint argument. UnlockEEPROM(joint) already receives the joint, so the unlock and the write will agree again.

The error handling sets flagAllMotorsEnabled to true inside the branch that writes "no error" into tempError. As far as I can tell, that branch can be reached while some joint still has a non-zero errorCode. The case I care about is one joint clean and one reporting 0x04: set points keep going out to both. I don't want to reshape the message selection, so I'll leave the tempError and tempShortError text alone. I'll compute the flag separately after it: true only if every joint up to nrOfJoints has errorCode 0. Any joint in error then holds all of them, which is what the "all motors" name promises. The test should feed a clean status for ID 17 and error 0x04 for ID 33. After two SetJoints calls, joint 0's frame should still carry the unchanged position rather than the new set point.

SetAllData allocates p as double[4, 12]. A line for joint 4 throws out of range, and the catch swallows it and returns, so nothing is written. I'll size the first dimension as Math.Max(4, nrOfJoints) so existing four-joint files still fit. A blank line makes line[0] throw too, so empty lines get skipped along with comments. The catch should close the StreamReader and log the file and message instead of failing silently. That means declaring sr as null up front. The ini loader has the same leak: the XmlTextReader is local to the try, so the catch can't close it. I'll hoist it out and close it on error. On the success path it is probably closed already, but I'll check that.

The input filter setup creates an array of ten FilterAverage entries but only fills eight. Any access to indices 8 or 9 would hit null, so the loop bound goes to 10.

Tests need a multi-joint ini, so the test helper grows a joint count with IDs 16, 32, 48 and so on, and CriPeer passes it through. Several things need pinning down. A ReadFWParameter on joint 1 of a two-joint robot must send to ID 32. A WriteFWParameter on joint 1 must unlock and write on ID 32. A five-joint SetAllData with a "4 PosP 2" line must eventually emit frames on ID 80. The existing parameter file gains a blank line and must still produce the same frames.